Pooled platforms carry leftovers from their previous use. A platform first spawned high up keeps its speed when it is reused low down, so a low platform can move when it should sit still. A long platform, when reused as a short one, keeps the long mesh, collider size and texture. Separately, the backup spawner that places a platform where none exists can place several when frames run faster than physics. Each reused platform should start from the prefab's state, and the backup should place exactly one platform.

CloudScript's Awake keeps only the prefab's localScale. OnEnable runs again on every reuse and sets Width, Direction and, for heights above 100, Speed. At 100 or below it never touches Speed, so the value from an earlier high spawn carries over. Only the long-platform path swaps MeshComponent.mesh, MyCollider.size and the material's mainTexture, and nothing puts them back. My fix is to capture the mesh, collider size and texture in Awake next to originalScale, restore them at the start of OnEnable before Width is picked, and set Speed to 0 before the height ladder. Awake is the right place because it runs once per instance, so it sees the untouched prefab state.

CloudSpawnerBackupScript spawns from Update whenever PlatformsDetected is 0. That count only rises through OnTriggerEnter, which runs during physics. If several frames pass between physics steps, every one of those Updates sees 0 and spawns another platform. Moving the check into FixedUpdate makes the count and the spawn share the physics clock. One step spawns, and the trigger raises the count before the next check. I am counting on trigger callbacks arriving in the following step; that still needs a look.

The existing pooled-platform test should grow. It should check that use at y 50 gives Speed 0, that a width-3 pick followed by a width-1 pick brings back a collider x of 0.05 and the original mesh instance, and that Direction still resets. A second test should move the backup high and take eight 0.005 steps, well under a physics step. It should then assert a single active EmptyCloudScript at that height.